The filters code still uses the Sydalin root namespace, but the rest of the product now uses the name Luminar. The filters view models, models and interfaces should live under Luminar.Filters instead. That way one name is used everywhere and cross-project references line up.

This base class for tool panels handles collapse/expand together with tab switching. It sits in Sydalin.Filters.ViewModels.Base and imports Sydalin.Filters.Interfaces, Sydalin.Filters.Models and Sydalin.DAM.Infrastructure.ViewModels.Instruments. The other base classes in the same folder also declare Sydalin.Filters.ViewModels.Base, among them InstrumentViewModel and the collapsible view model. They have to move together. If this file stays behind while its siblings and the model and interface namespaces move, it won't resolve the types it uses. I'm doing a plain rename here, not type aliases or a compatibility shim, because keeping two root names would only drag out the confusion.

In this file only the namespace declaration and three using directives change. The Common.* imports and the logic stay as they are. The DAM infrastructure namespace is renamed too, so I probably need to check that the project really declares Luminar.DAM.Infrastructure.ViewModels.Instruments. I also need to search for any XAML xmlns, reflection strings or serialized type names that still reference Sydalin. The test is that the solution builds and the existing view-model tests pass unchanged.